The device class can read the receiver's channel memory but cannot write it back, so edits made to the in-memory image are lost. Writing the whole image should be possible, with progress reported while it runs and a clear message when every write is confirmed.

Today `ReadChMem` sends a read for every group and channel and reports "Reading channels memory..." against `WDevice._grCount * CH_COUNT`. Nothing sends the image the other way. The transport side needs two new senders. One writes a group header as the group index followed by the header bytes on `CHMEM_GR`. The other writes a channel on `CHMEM_CH`. The channel frequency has to go as a count of 250 steps in three bytes, lowest first, because that is the layout `ChMem.GetFreqFromMsgPayload` reads, so a read after a write returns the same value. A frequency that is not a multiple of 250 gets truncated.

For `WriteChMem` I reset `_nSentCmdCount` and `_nRecRespCount`, queue every header and channel, and only then set the writing flag and report the start. That way the completion check in `RxMsg` counts only this write's echoes. The console demo's completion filter has to change to `total == 1`, since the end of a transfer is reported as 1 of 1. A test should check the exact bytes the receiver stores, the activity count (start, one per echo, then done), the final "Channels memory written." message, and a read-back round trip.